The paste-into-rows code and many other places in the project lean on a shared helper class for small numeric jobs: taking a max or min, clamping, range checks, wrapping an index around a list. The class and its methods have unclear names like eU2.wTBZ and eU2.WTBb, so nobody reading a call site can tell what it computes without digging. These helpers should be reachable under a clearly named namespace and class, with names that say what each one does. Every caller's behaviour must stay exactly as it is.

In this file the helper is used in five places. AddedRowCount and AddedColumnCount take eU2.wTBZ(0, overflow), a floor at zero, so a paste that fits adds nothing. The RemoveRange length for overwritten column names uses eU2.WTBb, a minimum, so it never runs past the current column list. LastRowIndex and LastColumnIndex take the minimum of the table size and index plus count, minus one. So wTBZ means Max and WTBb means Min. Elsewhere, HTBH clamps, vTBd is an inclusive between-check, OTBz and fTJw step an index forward or back with wrap, dTBo yields a range, lTBJ is a near-zero test, and STBC is a Min on doubles.

I'll move these under a readable namespace and class and give each method its plain name. I won't swap the Max and Min calls for Math.Max and Math.Min. The wrap, between and range helpers have no System counterpart, and keeping every numeric helper in one place keeps call sites consistent. It also avoids assuming each old helper matches Math exactly in every edge case.

Argument order has to carry over unchanged, especially for the between-check and its inclusive flag, and the by-ref index in the wrap helpers. The double overload that STBC served must still resolve correctly once it is named Min. Every file that imports YUv or spells out YUv.eU2 needs updating. Files inside namespaces where "Shared" could bind to something else should use the global:: prefix. Tests should pin down a few things. AddedRowCount is zero when the paste fits and equals the overflow when it doesn't. AddedColumnCount follows the first row's width. LastRowIndex and LastColumnIndex are clamped to the table's last existing row and column.